The generated protobuf serializer code does not build against the ProtoBuf library this project references. Every field header and packed-repeated read names the wire type as `Varint`, a member the library we compile against probably does not have. Also, some pieces of the partial `PBSerializer` class sit in a `Protocol.PB.Serializer` namespace while others are top-level, so they do not merge into one class. The serializers should compile as a single `PBSerializer` and produce exactly the same bytes on the wire as before.

In this file each writer method copies a field off the instance, skips it when it equals the type's default, and otherwise writes a field header followed by the value: `WriteUInt32`, `WriteUInt64`, `WriteInt64` or a byte array. The header for each integer field names the wire type as `ProtoBuf.WireType.Varint`. The one reader path I care about is the packed uin list. It opens a sub-item, loops on `HasSubValue(ProtoBuf.WireType.Varint, source)` reading `ReadUInt64`, then calls `EndSubItem` to restore the outer limit. The whole file is also wrapped in `namespace Protocol.PB.Serializer`.

There are two separate problems. The enum member name does not resolve. The ProtoBuf version we build against most likely spells the varint wire type `Variant`, so every `WireType.Varint` reference is a compile error. The namespace is the second problem. `PBSerializer` is a `sealed partial class` deriving from `TypeModel`, and partial declarations only merge when they share a namespace. Other pieces, such as the ones declaring `public sealed partial class PBSerializer : TypeModel` with no wrapper, sit at the top level. This file and at least one other are inside `Protocol.PB.Serializer`, which probably yields two distinct classes and leaves the overrides split between them.

For the enum, I am simply renaming to `Variant` everywhere, in headers and in the `HasSubValue` call. A local alias or a helper constant would hide the mismatch, and it would not fit generated code that calls the library directly. For the namespace, I could move every file into `Protocol.PB.Serializer`. But the top-level form seems to be the common one among the pieces, and this file already qualifies every message type with `global::`. So removing the wrapper is the smaller, uniform move, and the closing brace at the end of the file goes with it. I still need to check any call sites that name `Protocol.PB.Serializer.PBSerializer` explicitly, or that import that namespace with a `using`.

Wire behaviour should not move at all. Varint is wire type 0 under either spelling, so each header byte stays `(field << 3) | 0`. The existing comment gives field 1 as 0x08, and a value like 300 still encodes as 0xAC 0x02. The default-skipping logic stays exactly as it is. A level, point or uin of zero, or a coordinate of exactly zero, is still omitted and reads back as absent. Booleans are written only when true, and a null byte array is skipped while an empty one is still emitted. These are existing quirks and this change leaves them alone. The repeated uin list is still written unpacked, one field-5 header per element. Reading still has to accept the packed block form, where `EndSubItem` must run or later fields get swallowed.

The same rename has to happen in every other serializer file that touches `WireType`, whether it uses the fully qualified `ProtoBuf.WireType` or a bare `WireType` under a `using`. That includes the readers' packed loops, not only the writers. The sibling files I know of need the identical treatment. The rest need a search for any remaining `Varint` and any remaining `Protocol.PB.Serializer` wrapper. Otherwise the build still fails or the class stays split.

A test should pin down the bytes, not just a successful compile. I would serialize a message with a known uint64 in field 1, say 300, and expect 0x08 0xAC 0x02. I would also round-trip a group-member message whose uin list arrives both unpacked and as a packed block, checking that fields after the packed block still parse. Another check is that a zero-valued field produces no bytes. Finally, the test should confirm that `PBSerializer` resolves as one type exposing all the overrides from the different files.